The salon's booking countdown keeps running on the confirmation page, but the customer can't see it there. They only find out when they are suddenly sent back to the days. The confirmation should show the countdown down to its last second, and the timer test should check that it does.

Today the timer test taps the 09:00 time and waits for the PrenotaConferma page. It then waits for PrenotaData once the countdown runs out, and checks that nothing new was booked (p.Nuove is empty). The test passes even if the confirmation shows no timer at all, because it only looks at which page appears. The confirmation page needs to show the remaining seconds, the same way the times page probably does, so the customer knows the deadline.

I'll change the wait after the tap so it looks for a row ending in " Label: 1" and then assert that the snapshot starts with PrenotaConferma. This proves the countdown reaches its last second on the confirmation itself, and not on some other page. Matching on EndsWith stops "Label: 10" or longer labels from counting as a match. The return to PrenotaData and the empty p.Nuove check stay as they are. The class summary should also say that the countdown shows on the confirmation.